The business layer still reaches connection data through the old ServerHub connection namespace and a static ConnectionManager. That manager now lives in Server.Core and is reached through a shared instance. The packet-log summary code needs to build and behave the same against it.

In the packet-log summary code, the step that marks which users are currently connected calls ConnectionManager.GetAllConnectionsData() statically, with a using for ServerHub.Connection. Because ConnectionManager now lives in Server.Core.Connection and is reached through its Instance, that call no longer compiles. The fix is to switch the using and call ConnectionManager.Instance.GetAllConnectionsData(). I keep the null-conditional Select of UserId so a null result still gives a null allUser. A compatibility shim under the old namespace would also work, but it would leave two paths to the same manager, so I move straight to the instance.

The same switch is needed everywhere else in the business layer that uses GetConnectionsData, GetGuids, GetConnection or GetAccountingConnection. Those places, except the one using GetGuids and GetConnection, also drop their UpdateDictionary calls to the Dal classes. That probably needs a check to confirm that dictionary refreshes are now handled elsewhere. A test should confirm that connected users are still flagged correctly when the manager returns data, and that a null result is handled the same way it was before.